Several calculation windows (the articulated and fixed column-base forms, the crane-runway effort form, and probably others) each carry their own copy of the same small pieces. Each has its steel grade list, its "Calcul non exécuté" error box showing the exception text and stack trace, the code that opens a calculation note in the editor, and the size lists for IPN, IPE and HEA/HEB profiles. These copies drift apart and make every fix a multi-file chore. The behaviour should stay identical but be defined once, so all forms share it.

Today frmPiedArti and frmPiedEnc each declare a private Nuances array {235, 275, 355, 420, 460}. Each also has a private Liste_Tailles that fills a ComboBox from a series index 0 to 3. Their catch blocks build a message of "Calcul non exécuté", "Exception:", the message and the stack trace, then show it with a window-specific title. Their note buttons create an Editeur.frmEdit and call Affichage_frmEdit on Aff.msgResult + "\" + the note name. frmEffPR repeats the error box and note opening. Nothing is wrong in behaviour. The problem is the same code sitting in several places.

I'm moving these into the General module, which the forms already use for Aff and the key filters. I'm adding a public Nuances array, a sub for the error message that takes the exception and title, a sub that opens a note by name, and Liste_Dimensions for profile sizes. The error title stays a parameter because each window has its own caption. Aires_Tiges and Classes_Tiges are also removed from the two pied forms, and Diametres_Tiges from frmPiedEnc. I'll check where the remaining forms still use them before moving them as well.

For the size list, the old helpers were keyed on the ComboBox index (0 IPN, 1 IPE, 2 and 3 HEA/HEB). I'd rather key the shared one on the series code that Caracteristique_Geometrique uses: 1 IPN, 2 IPE, 3 HEA, 4 HEB. CBMod handlers already compute Mod_Prof = SelectedIndex + 1, so they pass Mod_Prof. The bêche list handlers pass SelectedIndex + 1. Any other code, including 0 from an unselected list (index -1 plus one), just leaves the list empty after clearing. That matches the old Select Case falling through. The size strings themselves must be copied exactly.

Other forms with the same duplicated blocks should probably be switched too; I'll search for "Calcul non exécuté" and Affichage_frmEdit. A test should check that Liste_Dimensions gives 21, 18 and 24 entries for series 1, 2 and 3/4, and an empty list for 0. It should also check that the public Nuances array matches the grade ComboBox order.